SByteValue.Widen wrongly flags negative signed inputs as overflowing. Any raw value above 127 sets overflow flag 2, even when the value is signed and fits in a signed byte, such as -5. Callers then see spurious overflow. Only values outside the signed-byte range should be flagged, and the tests should cover a negative in-range input.

Right now Widen reads the raw bits with ToUInt64 and flags overflow whenever raw exceeds 127UL. That test runs regardless of rank bit 4. A signed -5 probably reaches Widen as a large unsigned bit pattern, so it gets flag 2 even though it fits an sbyte. The second clause, (sbyte)raw < -128, can never be true, so it adds nothing. The local is named isFloating, but bit 4 evidently marks unsigned values. I'll rename it to isUnsigned. Then I'll branch on it: unsigned values keep the raw > 127 test, and signed values are read as long and checked against [-128, 127]. The truncation to (sbyte)raw stays, so raw 200 still yields -56 with flag 2.

The existing in-range test uses 5, which passes either way. I'll change it to -5, which fails under the current check and should report 0 flags. The 200 case should keep reporting flag 2. I'll also reword the test comment, because it still describes the old unsigned-only rule.